In the patient-specific tab's grid, a user can try to switch a row's calculation method between the current-month kind (当月分 or 月送り) and the late or returned kind (月遅れ, 返戻, 返戻差分). That switch would move the treatment month, so it must be refused. Today the warning appears, but the new method still stays in the cell, so the row ends up with the method that was just refused. After the warning, the row should show its previous method again. The warning should name that previous method correctly, for example "当月分から月遅れへの変更は、診療年月が変わるため行えません。".

Today dgvKanjaShitei_CellValidated handles column 1 by calling CheckShinryoTsukiChanged for the row. That check reads the method now in the cell, compares it with re.Method on the row's ReceptElement, shows the message box and returns true when the switch crosses between the two groups. The handler then calls dgvKanjaShitei.CancelEdit() and returns. By the time CellValidated runs, though, the edit has ended and the new value is in the cell, so there is nothing left for CancelEdit to undo. The refused method stays in the grid.

The fix needs the value the cell held before the edit, and it must be taken before the grid stores the new one. CellValidating is the natural place, since CellValidated already sees the new value. So I add a dgvKanjaShitei_CellValidating handler that copies the row's COL_SHITEI_METHOD value into a field, methodBeforeEdit. It also has to be wired up in the designer next to the existing CellValidated hookup. When the check refuses the change, CellValidated writes methodBeforeEdit back into the method cell instead of calling CancelEdit.

The check itself should compare against the same snapshot rather than re.Method. That makes the "from" side match what the user actually saw in the cell before editing. I would rather not assume re.Method is always kept in step with the cell, so the snapshot is the surer reference. The message then uses before.ToString(), so it names the method the cell is going back to.

Another option is to do the whole check in CellValidating and set e.Cancel. I am not taking it. It would keep the user stuck in the cell with the refused value still showing. It would also move the logic away from CellValidated, which already carries the Mono handling: Mono raises CellValidated before it stores the edited value, and the editedOnMono flag deals with that. CellValidating fires for every column, not just column 1. That does no harm, because the handler always reads the method column of the row being validated, and column 1 is the only consumer. The value is cast to string, so a blank cell gives null. I still need to check that ReceptOutMethod.MakeFromString copes with null, although a row whose method cell is editable should normally have a value.

A test should drive this through a real shown form on Mono. It ticks a row so its method cell becomes editable. It then works around Mono ending the grid's first edit at once, edits the method from 当月分 to 月遅れ, and moves to another cell. It should assert that exactly one message appears, reading "当月分から月遅れへの変更は、診療年月が変わるため行えません。", and that the row's method column shows 当月分 again.